When I close the right-hand panel of an if after adding actions to its Si and No branches, the robot gets back energy it already spent on those actions. The robot's energy, and the on-screen count, should stay as they are.

When the right-hand if panel finishes, the code finds the AccionCondicional in buttonManager.aAccionesSelec, prints how many actions its Si and No branches have, and then resets cMovimiento.cr.iCantEnergia to ac.iCantEnergiaRestante. That value is the energy the robot had when the conditional was placed. Each action added to a branch has already charged its cost, so the reset undoes those charges and the robot regains the energy it spent. The comment says placing the if cost nothing, which is true, but it ignores what the branches cost afterwards.

I could take iCantEnergiaRestante and subtract what the children cost. But the robot's live energy is already correct, so the simpler fix is to stop overwriting it and only refresh the display with ActualizarEnergiaInfoPantalla. After this, iCantEnergiaRestante may have no remaining use; that still needs a look. A test should build an if with actions in both Si and No, close the panel, and check that the robot's energy and the shown "Energía" text both still reflect every action's cost.